When a player shares a high score on Facebook and has to re-grant permissions first, the share does not finish once reauthorization succeeds. It should go through right after reauthorization, so players don't have to tap share a second time.

This block unsubscribes from the Facebook events and then subscribes again. It removes highScoreSharedOnFacebook from reauthorizationSucceededEvent and never adds it back. Instead it adds openSeesionWhenShared to sessionOpenedEvent. The failure paths are handled both ways: loginFailedWehnPosting is removed from reauthorizationFailedEvent and then added back, and it is also added to loginFailedEvent. So a successful reauthorization has no handler to post the score, and the share silently stops. The fix is to put highScoreSharedOnFacebook back on reauthorizationSucceededEvent, in place of the sessionOpenedEvent line, so the subscription list pairs up with the unsubscriptions.

I still need to check whether openSeesionWhenShared is unsubscribed anywhere else, and whether anything else depends on it, before leaving it unhooked. Stacking is also a risk. If this method runs more than once, the subscriptions can pile up unless the earlier removal runs first. A test should check that one successful reauthorization posts the score exactly once, and that a failed reauthorization still reaches loginFailedWehnPosting.